When a user picks two security questions and answers in the question popup, nothing that receives the selection can read it back. The sign-up flow needs the chosen questions and their answers passed back from the popup so that registration can submit them.

SelectedSecurityQuestionArgs holds two questions and two answers. Its four properties only have setters, so code can fill the object but nothing can read the values back. The class comment even says the properties are write-only. That makes it useless as a payload. The popup view model is gaining an event that carries these args when the popup is confirmed. The sign-up view model, on the other side, has to read SelectedQuestion1/2 and SelectedAnswer1/2 out of it to fill its own fields.

The simplest fix is to add getters next to the existing setters and keep the backing fields. I keep the setters because the popup fills the object through them, and I rewrite the doc comment to say what the pair represents. The view models also need getters on their own bound properties. A test should confirm that the questions and answers picked in the popup reach the sign-up form and that sign-up then completes for the seeded policy.